The pacing check that decides when the next continuous byte may be written contains a redundant outer cast to long. It adds noise to a condition that is already hard to read. I want the check simplified while keeping exactly the same byte timing at the line speed.

The condition compares onebyteMinimumTicks times _wroteCount_LW, plus one, against the ticks elapsed since _startTicks_LW, and it also requires _connected. _wroteCount_LW is already cast to long, so the product is computed in long arithmetic. The outer (long) around that product therefore changes nothing, provided onebyteMinimumTicks is an integer type. I still need to check its declaration. If it were a floating-point value, the outer cast would be truncating the product, and dropping it would shift when bytes go out. If it is long or int, the result is identical.

I am only removing the outer cast and keeping the inner cast on _wroteCount_LW. That inner cast is what prevents a 32-bit overflow when the count grows large, so it has to stay. Nothing else needs to change. A test should confirm that byte n is still released only once n * onebyteMinimumTicks + 1 ticks have passed. It should also cover the case the comment describes: at 9600 baud, the third byte waits at least 20821 ticks.